The SDK callback dealers reach their protocol managers through `LANRARIASingleton`, and the codebase is moving to the WCG naming for shared singletons and managers. The price-display return handler should use the WCG-named singleton like the other dealers, so the naming stays consistent and the build holds together.

This dealer handles the SDK "show price" return. On failure, `onFail` calls `retSDKShowPrice(false, null)` on `WCGSDKMainId003ProtocolMgr`. On success with a parsed object, `onSuc` forwards `_obj.sdkShowPrice`, which can still be null. With no object it passes `(true, null)`. All three calls go through `LANRARIASingleton<...>.instance`. The sibling dealers (003_004, 003_006, 003_007, and the 004, 005, 006 and 007 ones) are moving to `WCGSingleton`, and `LANRARIACheatMgr` is becoming `WCGCheatMgr`. So this file needs the same swap, or it will refer to the old base once that base is retired.

Only the singleton accessor changes. The manager type, the arguments and the null-passing behaviour stay as they are. I won't touch the null handling here; this is a rename only. It still needs checking that `WCGSingleton` exposes `instance` the same way the old base does, and a search for any remaining `LANRARIASingleton` uses. A test should confirm that both the success and failure paths still reach `retSDKShowPrice` with the same arguments.